Tapping a broken order board does nothing today; the board can only be repaired from code. Players need the tap to offer the repair, with a button that repairs it. The example's first-quest walkthrough should also repair the board the way a player would.

Right now PlayQuest in the example begins the pending quest, then repairs the board by calling board.Repair() directly when it is not already repaired. That skips the player-facing path. With the board's selection handler changing so that a tap on a broken board shows a UIDialog, priced with GetPrice() and carrying a repair button, the example should drive that same path. So when the board exists and is not repaired, I call OnTap on its map object, then invoke the first UIDialogButton in the open UIDialog, the same way the new test presses it. After that, repaired simply reads board.IsRepaired, because the button's Repair() may fail if the player cannot afford it.

A null board stays unrepaired as before, and an already-repaired board skips the tap. A tap on a repaired board would open the orders window, not the dialog. The test should pin down three things. With too few items, pressing the button leaves the board broken and the item count unchanged. With enough items, the board gets repaired. After a frame, the first quest completes.